On the bouquet screen, the three on-screen buttons are identified by names that do not match what they are. The bottom-left button is stored and drawn as "Sketch" and fires the "DoSketch" action, though it is the background button. The bottom-right button is "Send" and fires "DoShare", though it is the help button. The green thumb fires a garden-randomizing action. Storage slots and action ids also come from two separate naming schemes. Each button should be identified by what it does on this screen, with one consistent identity, so the screen's code is easier to read and less likely to be miswired.

Right now the bouquet screen builds three buttons. The bottom-left one sits 5 units from the left and bottom edges. The bottom-right one uses frame 7 of the GUI elements. The third is the green thumb at GreenThumbPos, offset by UITabHeight. Each Button gets an action id from ButtonActionAttr: DoSketch, DoShare and DoRandomizeGarden. Each is stored in m_buttons under a slot from ButtonId: Sketch, Send and GreenThumb. The render path reads the same ButtonId slots. It draws the glow around the Sketch slot when backgroundGlow is above 0.0001F, renders Sketch and Send, and passes the GreenThumb slot to PlantRenderer.RenderGreenThumb. The names describe sketch-and-share behaviour that does not fit this screen, and two parallel enums must be kept in step.

I am giving the screen one enum of its own, BouquetButton, with BackgroundButton, Help and GreenThumb. The same value serves as both the action id and the m_buttons index. This is better than renaming members inside ButtonActionAttr and ButtonId. Those enums are probably shared with other screens, and changing them there could affect code unrelated to the bouquet. With one per-screen enum, a button's slot and the action it reports cannot drift apart. The button positions, source rects, PreMulAlpha blending and render order all stay as they are. Only the identifiers change.

Because the action id changes type, whatever handles button presses for this screen probably switches on ButtonActionAttr today. It needs a look and must now match on BouquetButton values, or taps will go to the wrong handler or be ignored. The m_buttons array must be sized to cover every BouquetButton value. If the enum's values are not 0 to 2, the allocation needs checking. Any other code that indexes m_buttons with ButtonId on this screen needs the same update. Alongside this, sound lookups elsewhere move from SoundEnum to SoundId, so PlayerInfoButton and BCCToggled calls are renamed too, with no change in which sound plays.

A test should check that each bouquet button's action id equals its index in m_buttons. It should also check that a tap on the bottom-left button reaches the background handler, a tap on the bottom-right reaches help, and a tap on the green thumb reaches its handler. Finally, it should check that the background glow is still drawn around the bottom-left button.